The select-stage interface view is hard to read because of its names. The constructor's logic object is called `ss`. The popup fields `_selectStage` and `_selectHero` look like logic objects instead of popups. Their neighbours are all named `...Popup`. Inside the popup code, `_selectStage` already refers to the logic object, so the same name means two different things across the view layer. The naming should be clear and consistent, and the view's behaviour must not change: the same popups are created, updated each frame and released in the same order.

Right now `SelectStageInterfaceView` takes a `logic.SelectStage` named `ss`. It passes that object to the option button, the stage chest, the boost shop and a set of popups. Two of those popups are stored as `_selectStage` and `_selectHero`. Every other popup field has a `Popup` suffix: `_buyCoinsPopup`, `_yesnoPopup`, `_lackOfDiamondsConfirmPopup`. So a reader of `viewUpdate` or the release method can't tell from the name alone that `_selectStage` is a `SelectStagePopup` and not the logic. It gets worse because the hero popup code uses `_selectStage` for the logic object itself, as in `_selectStage.PortalToGame` and `_selectStage.StateController`.

The fix is to rename only. The fields become `_selectStagePopup` and `_selectHeroPopup`, and the constructor parameter becomes `selectStage`. Every use in the constructor, `releaseGameObjects` and `viewUpdate` is updated to match. I could have renamed the logic references to something like `_selectStageLogic`, but that would touch more code and break the pattern the popups already use. Making the popup fields follow the existing `Popup` suffix is the smaller and more consistent choice.

These fields are private, and the parameter rename is local, so no callers outside this class have to change. In C# a parameter name only matters to callers that use named arguments. That seems unlikely here, but I'll check with a search for `ss:`. The order of construction, release and per-frame updates stays exactly as it is. The option button, chest and shop still get no update from this view, and the doc comment about that stays true.

The village interface view declares the same two popup fields with the same old names, so I'll rename them there too to keep the two views in step. While I'm cleaning up, the hero-selection popup has a few more unclear names. Its `btn2` refers to the "TextBack" button, so it becomes `textBackBtn`. A temporary `num` can be inlined as `heroType + 2`, which keeps the same value. A local `sr` that holds the first stage of chapter 0 becomes `firstStage`. All of these are pure renames or inlining, with no change in logic. After the edits I'll search for any leftover `_selectStage.` uses in the view files and confirm each one points at the intended object.

No behaviour changes, so there is no new test logic to add. What a test or a manual check should confirm is that the project compiles. It should also confirm that opening the select-stage screen still shows the stage and hero popups, updates them each frame, and releases their game objects on exit. In the hero popup, clicking either the hero button or its text-back button should still trigger `ask` or `askConfirm` for the right hero type.